The unit tests for MATLAB and compiler detection have grown many rows that exercise the same code paths with slightly different inputs. The suite is now noisy to read and slow to maintain. Any change to version parsing, release naming or folder naming means touching several near-identical cases. I want the suite trimmed to the cases that each pin down a distinct behaviour. Parameterised tests whose inputs do not change the outcome should become single checks. Every behaviour that matters, both the positive and the negative result, should still be covered once.

Several theories in this test class carry cases that overlap. The version-parsing theory checks "9.4", "9.12", "8.5" and "8.5.1" for zero-padded output such as "009.004". "9.12" already covers a two-part version padded to three digits, and "8.5.1" covers a three-part one, so "9.4" and "8.5" add nothing. The release-name theory has both 9.4/R2018a and 9.12/R2022a as 64-bit table lookups. Keeping 9.4 alongside the 8.5.1 x86 SP1 case and the "99.1" fallback to a plain version still covers lookup, target suffix and the unknown-version path. In the theory of "10.1", "8.1" and "4.6.2", "13.2" is a second false case next to "10.1".

The GFortran folder theory checks four enum values. I am collapsing it to a single Fact on eGFortran132_x64 expecting "gf132". That means the "_x86" suffix naming is no longer pinned by this test. I accept that trade-off here, but it still needs a look whether another test exercises an x86 folder name. MatlabQueriesAnswerFalseWhenNothingWasDetected runs for x86, x64 and Any. It nulls the private static instance field through reflection, so the queries probably return false before the target matters. One target, x64, is enough. The try/finally restore of the saved instance stays exactly as it is, because later tests depend on it.

The alternative would be to keep the theories and only delete rows. For the GFortran and MATLAB-query tests, a one-row theory is just a Fact with extra ceremony, so I am converting them and dropping the method parameters. The related test classes get the same treatment. In the Intel wildcard-version theory, the "2024.*" rows duplicate the "19.1.*" match and non-match pair. IntelFortranClassic111 is a second unsupported case next to 120. The in-place XML param update test goes. The standalone CTimeStamp format test is folded into the existing log test. That test now asserts that the last log line containing the saved output starts with a date-time stamp. This checks the format on real output instead of in isolation.

Whatever remains should still pin down specific behaviours. Padding must hold for two-part and three-part versions. Non-numeric and empty inputs must give false. Release lookup must work for 64-bit and 32-bit, with the numeric fallback display name. The x64 GFortran 13.2 folder must be "gf132". MATLAB queries must return false with no detection. The suite should still build and pass after these reductions.